Three battle bugs need regression tests. With timed turns, a player who sits idle in a fatality keeps re-running the end-of-game check every physics tick once the move timer runs out, instead of once per turn time. A bot whose aiming sweep reaches its end angle without hitting a target part does not throw cleanly. A hit on the head pushes it wrongly because the impulse and the hit point are mixed up. Each fix should be pinned by a battle-level test.

The fixes themselves live in the battle, bot and ragdoll code. In the end-game path, `CheckForEndGame` returning true now restarts `CurrentMoveTimer` from `MoveTime`. In `BotAI`, reaching `EndAngle` now throws the last tested angle. The Finished state now converts `TargetAngle` from radians before `SetAim`. In `SpineController`, the arguments to `AddForceAtPosition` are swapped into the right order. My job here is tests that fail on the old behaviour.

For the timed fatality, I start a battle with `matchesPlayed: 2` and turn on `LimitMoveTime`. I set PlayerB's health to 1, aim at the bot, and wait until `InFatality` and `AbleToAttack` are both true. Then I idle for `MoveTime` plus 2.5 seconds. Over that window exactly one "Ending game" log line should appear, and `TryFatalityAgainScreen` should be active. A repeat-every-tick bug would log the line many times.

For the bot, I narrow the sweep to `StartAngle + 5` so it probably ends without a target part. I then wait until a bot projectile is fired and require `BattleErrors` to be empty. The old code either never threw or failed somewhere along the way.

For the head hit, I call `Ragdoll("head", ...)` with a known velocity and compare the head rigidbody's velocity to a hundredth of the expected impulse divided by its mass. The expected vector is (70, −0.25), not the raw (20, −5), because `Ragdoll` probably transforms the velocity before the head branch. I should confirm that before relying on the exact value.